The stop, status and start commands each open a fresh TCP connection to a light controller, but the socket is only closed when the method runs to its normal end. If anything throws partway through, the connection is left open and the client object leaks. Over repeated failures this can use up sockets or leave the controller holding stale connections. Every one of these commands should release its connection no matter how it exits.

Each of the three command methods (STOP, STAT and START) creates a new System.Net.Sockets.TcpClient and a 1024-byte receive buffer. It calls Connect, then Write, and handles the reply, setting iReturnCode and error_name along the way. Only after all the nested if/else branches does it reach Close(tcpClient). The error paths set return codes and fall through, so they do reach Close. An exception does not. Connect, Write or the parsing of the reply might throw, for example on a socket error or a bad response, and if one does, Close is skipped and the client is never released. This is probably how connections could pile up.

The narrowest fix is to wrap the body of each method, from Connect through the error handling, in try/finally and move Close(tcpClient) into the finally block. I could use a using statement instead, but the code closes through its own Close helper, which probably does more than Dispose, so I keep that helper. I keep the return-code logic as it is, and exceptions still reach the caller. Close can now run on a client that never connected, so I need to check that it handles that case without throwing. A test should make Connect or Write throw for each of the three commands and confirm that Close still runs.